A new DataList is built on every lookup. Each one subscribes to its DataManager's cache-change event, so the manager keeps every list ever created alive. Memory grows for as long as the manager lives. Lists that nobody references any more should be collectable and should stop receiving cache notifications, while live lists keep updating as before.

Right now the DataList constructor stores the manager and filters, then subscribes manager_CacheDataChanged directly to manager.CacheDataChanged. That delegate holds a strong reference to the list, so the manager roots every list it has ever produced. Because lists come from lookups and are never disposed, this is a steady leak. An explicit Dispose or unsubscribe would depend on every caller doing it, and callers probably don't. So I'll make the subscription go through a weak reference to the list instead.

I'll put the handler in a static helper, so the lambda captures only the manager, a WeakReference<DataList> and its own handler variable, never `this`. When the event fires, the handler forwards to manager_CacheDataChanged if the target is still alive. If the target is gone, the handler removes itself. The catch is that a dead list's stub stays attached until the next cache change, which I'll note in a comment.

A test should create a list, drop it, and force GC. It should then check that the list is collected and that raising CacheDataChanged removes the handler. A second case should confirm that a live list still gets the event.